Several getters and helpers in this class store a result in a local variable only to return it on the next line. This happens in the signature builder and in the Current_UserInfo, session token, user id and user name properties. The extra locals add noise without adding meaning. The code should return the computed values directly, with behaviour unchanged, in line with the cleanup being done elsewhere.

Today the signature method joins _key with ApiConfig_SignKey, hashes the result with MD5Hash, uppercases it into a local named sign, and returns that local. Current_UserInfo builds a DaoService, takes GetUserInfo().FirstOrDefault() into a local, and returns it. The token, userid and username properties each read Current_UserInfo, choose the field or string.Empty through a null check, store that in a local, and return it. None of these locals is reused, logged or changed after it is assigned. They are pure indirection. The same assign-then-return pattern is being removed across the API wrappers, so this file should match them.

I fold each expression straight into its return statement. I keep the userInfo local in the three field properties, because it holds the one Current_UserInfo call. Inlining that read would query the database twice per access. The null-to-empty fallback stays exactly as it is. Nothing else needs to change, since every signature and return value stays the same. Existing tests should still pass. If I add any, they should check that a missing user gives an empty string and that the sign is the uppercase MD5.